Chart record classes derived from ChartRecordBase use inconsistent names for the same three overrides. AxisGroup and ChartGroup say ReadChildren, Read and Write. Other record classes use opaque names such as m_db and m_cz, and m_db is reused for both parsing records and writing them. Every subclass should share one set of clear names for these steps, with no change in behaviour, so the hierarchy is easier to read and extend.

Each record class does three things. Its constructor parses its block of IBiff8Structure records and stores the consumed count in _c. One method takes a JalneFenChartReader and turns those structures into the chart object model. Another takes a JalneFenChartWriter and adds structures back. In AxisGroup these are ReadChildren, Read and Write. In ObjectRecord, PageSetupRecords and similar classes they are m_db, m_cz and m_db again, told apart only by their parameter types. That overload hides which direction a call goes. "Read" is also vague, because both the parse step and the model step are reads.

I'll use one naming scheme: ReadRecords for parsing the list, ReadChart for filling the chart model, and WriteRecords for producing structures. I won't just copy AxisGroup's names onto the others, because Read versus ReadChildren doesn't say which layer each one works on. Method bodies stay as they are, including the existing index guards. The abstract declarations in ChartRecordBase and every caller that dispatches through them probably need the same rename; those still need a look, as do other subclasses. The compiler will flag any missed override. A test should check that reading and then writing a chart produces the same record sequence and consumed counts as before.